When I add rows to an existing document, such as a booking, offer, invoice, delivery note or voucher, the rows it already had are lost. The new, larger row block replaces the old one and comes back with blank rows in their place. Loading child rows into a table also fails for bookings, supplier invoices, agreements and offers, and creating a row block from a head builds the wrong kind of object.

I want adding rows to keep the existing rows' contents, with the new rows empty after them. All four of these document types should resolve to their row tables. Creating rows for a head should give a usable row block.

Today each model's AddRows asks the ADK for a fresh row block sized to the old count plus the extra rows. It then sets Nrows and stores the new pointer in the head's rows field. Nothing carries the old rows over, so the first Nrows entries of the new block are blank. CreateRows has a separate fault. It builds the row table by calling the row type's constructor with the head's table enum, then builds the helper by passing that result back into the same constructor. Neither call resolves the head to its child row table, which is the lookup that GetChildTableFor exists for. That lookup only knows some heads. Booking, SupplierInvoice, Agreements and Offer have no cases, so loading their children through it probably falls through to the default branch.

My fix is a shared helper on AdkHelper that each AddRows calls after creating the new block and before swapping it in. It takes the block and the number of rows to keep. GetChildRowData gives me the index of the head's rows field. For each kept row I read the old row pointer with AdkGetData and take the matching row in the new block with AdkGetDataRow. I wrap both in helpers on the child table and walk the table span field by field. The ADK offers no way to move rows between blocks that I can rely on, so a typed field copy is the straightforward route. It also goes through the existing setters, which keep their checks.

On edge cases, if asking for a field's type fails, I skip that field. I also skip fields that are not read-write on the target, because writing them would fail. Only STRING, DOUBLE, BOOL and DATE are copied, and any other type is left alone. When the count is zero the loop does nothing, so a head without rows behaves as before. The method carries HandleProcessCorruptedStateExceptions because it calls native code on raw pointers. The same change goes into the model AddRows methods for vouchers, delivery notes, invoices and the others. Each passes its pre-growth row count.

In CreateRows I take the row table from GetChildTableFor and create the helper with a 0 argument instead of feeding the row table back into the constructor. I also add child-table cases for Booking, SupplierInvoice, Agreements and Offer. In the lower per-table number mapping, OfferRows gets 5 so that offer rows resolve like the other row tables.

The tests should cover three things. A booking that starts with rows "100" and "201" keeps them after AddRows(1), followed by an empty row, and loading its child rows into a DataTable gives three rows. An offer cleared to two rows loads back two rows. An order given two new rows from CreateRows(2, typeof(OrderRow)) reports Nrows of 2.